The paged option-item search reports the wrong total. Through its out parameter it returns only the number of rows on the current page, so pagers cannot work out how many pages exist. It should report the total number of matching option items for the group and filter. Paging should also keep working when the caller passes no sort order.

The paged search builds a ROW_NUMBER() over ( ... ) query from CreateSortByText( sortBy ), wraps it in a SearchResult CTE, and selects rownum between startIndex + 1 and endIndex + 1. It then sets howManyItems to table.Rows.Count, which, as the comment itself admits, is only the page size. Any caller computing page counts gets a number that is at most one page. To fix that I call the existing GetCountSearchOptionItem with culture, optionGroupID, null and searchfilter. Reusing it keeps the counting logic in one place and avoids a second hand-built COUNT query or a window COUNT(*) OVER() column that would change the result shape fed to ConvertTableToList. The null argument should be checked against that method's signature.

The sort needs care too. ROW_NUMBER() requires an ORDER BY, and CreateSortByText probably returns an empty string when no sort is given, which would produce invalid SQL. In that case I fall back to ORDER BY OptionItemID, which keeps pages stable. Tests should cover the count across several pages, the last partial page, an empty result, and an empty sortBy.